The inventory search and report definitions query code carries leftover "Piece number one" and "Piece number two" comments. They explain nothing and make a reader wonder what the pieces are. They should go, so the real explanatory comments around the showInactive filtering and paging stand on their own.

In this file, the blocks that add the Inactive clauses when showInactive is false are each preceded by a "// Piece number one" comment. The line that builds the PagedRdbQuery with PageSize 1000 and PagesShouldOverlap false is preceded by "//Piece number two". These labels name nothing in the code, and they sit next to useful comments, such as the one explaining how the two clauses followed by the Or operator combine, and the one contrasting report definitions with the inventory search. A reader could take them as pointers to some outside document. I would rather delete them than reword them, because the neighbouring comments already say what each block does.

This is comment-only cleanup. Query construction, the Or operator placement and the paging settings stay as they are, so there is no behaviour to test beyond the build still succeeding. A similar tidy-up of a comment elsewhere in the codebase fits the same pass.